When a shielded player taps Find Match on the attack selection screen, a warning says that attacking ends their shield. If they cancel at that warning, nothing should be spent and no search should start. Gold dust must stay the same both on the client and in the server-side player record. We need a battle job test that guards this path so a refused attack never costs the match fee.

The warning comes from UIAttackSelection.OnFindMatch when the player still has immunity ticks left. The risk is that the match cost gets deducted, or the async search starts, before the player confirms. Cancel should leave everything as it was. I am adding only a test. Whether the current code already behaves this way, or needs fixing in OnFindMatch, still needs a look once the test runs.

To reach the warning I need a state where the attack selection would otherwise allow a search. The tutorial's freshman shield already gives a home world positive immunity ticks, and the test asserts that first. I mark the first tutorial raid as three-starred and set today's daily map to LBS_NULL so no other gating dialog appears first. I read the match cost from ProgressionData.GetMatchCost for the current Tree of Life level, assert the player can afford it, and wait until selection.matchCost shows that cost.

The test then clicks btnFindMatch, confirms the ModalPopup is active, and clicks btnCancel. It pins down three things: GameStateManager.Instance.async stays null, the local GoldDust is unchanged, and GetPlayer's server-side GoldDust is unchanged. Checking both gold values catches a case where only one side gets charged.